In the online strike intro (the Online, HighMountain and IronMountain cases), the local variable that drives the player-row slide-in is called `frame`. It actually holds accumulated seconds from `Time.deltaTime`, not a frame count. That misleads anyone tuning the row curves or the 2-second cutoff. The variable should be named for what it holds, with no change to behaviour.

In this coroutine branch, a float starts at 0, and the loop runs while it is below 2f. On each pass it adds `Time.deltaTime` before yielding. So the value is elapsed time in seconds, and the loop lasts about two seconds whatever the frame rate. Each row's offset comes from `curvOnlinePlayer.Evaluate((t - z) * x)`, scaled by y, where x, y and z come from `adjOnlinePlayerRows[i]`. The comment above that call already speaks of x as time scaling and z as a start delay. Calling the variable `frame` suggests a frame count, and someone could "fix" the delays by treating them as frame numbers. I'm renaming it to `elapsed`. I'm not converting it to a real frame counter, because that would tie the animation to frame rate.

The rename is local to this case block. Every use has to change together: the declaration, the while condition, the Evaluate argument and the increment. Nothing else reads it, so there is no outward effect. A name check (like the `lbl` to `spr` loop variable fix elsewhere) is the only risk. A test should confirm that the rows still reach the same positions at the same times and that the loop still exits near 2 seconds.